The tool repeats its status block in read mode: the output and the "RBA END DATA:" marker come out twice. In write mode, two stray blocks are printed before the write results. Callers that parse the console output need each block to appear once, with write output beginning at "RBA START STATUS:".

Right now the read section ends by printing theOutput, a blank line and endDataCommand with no check on the mode. The "BOTH" block then may reassign theOutput, and the same three lines are printed again, also with no check. In read mode the block therefore comes out twice. In write mode the first print runs even though nothing was read, so the output no longer starts with the status header.

I will put the first print behind a check that detectOperation contains "READ" and drop the second print entirely. "readwrite" also contains "READ", so it still prints the read result. Because the second print goes away, I need to check that the "Continuing Process…" text set in the "BOTH" branch still reaches the console, probably through the write section. Tests should check that write output and readwrite output each start with "RBA START STATUS:", and that "RBA END DATA:" appears exactly once in read mode.